A translation whose text contains an XML special character such as "&" breaks the theme. Translations are substituted into the theme's XML before it is parsed. A string like "Tables & parties" should load and appear on screen exactly as written, with no parse failure.

ReplaceTranslationVariables scans a string for tr(...) markers, looks each one up in the LanguageEntryCache, and splices entry.Translation in unchanged. The theme loader runs it over ThemeNode.OuterXml and then calls LoadXml on the result. The slot-mapping path also runs it over Xml.OuterXml before LoadXml. Because the raw translation lands inside an attribute or text node, a bare "&", "<" or quote yields malformed XML. A single escape inside the translation source doesn't survive either, because the value read from the attribute is already unescaped.

I'll add an optional escapeForXml parameter that defaults to false and use SecurityElement.Escape only when it is set. That leaves other callers, which may want plain text, unchanged, and the two XML paths pass true. The test should put a language entry with "&amp;" in its attribute into newtheme.xml and use tr(tables) for a title. It should then assert that the button label reads "Tables & parties", so the round trip through parsing is pinned down.